A program whose trigger watches an IRTrans command's Command Sent value does not run when the command is sent. Command Sent behaves like a pulse: its change is announced, but anything that reads the node's value during that announcement still gets the resting value. A trigger waiting for "Command Sent = true" therefore never sees true. Programs triggered on such pulse values should fire each time the pulse occurs, so that users can automate on an IR command being sent.

Today, `ObjectValueChanged` on the value data stores the new value on that copy and calls `Host.ForcePropertyChange(Name)`. Listeners such as a program's `IfTrigger` then read the value back through `NodeHost.GetValue`, which reflects over the `[NodeValue]` property's getter on the node object. For a pulse, the setter never ran, and the getter probably still returns its rest value. The trigger compares false with true and does nothing.

One option is to have each pulse property hold its value in a field, raise the change, and then reset it. That would need the same code in every pulse source. Another is to carry the value in the event arguments, but then every listener would have to change. I would rather have `NodeBase` remember the name and value while `RaiseValueChanged` raises the change. Its `GetValue(PropertyInfo)` returns that remembered value for the matching name and otherwise uses the getter. `NodeHost.GetValue` then goes through it. I keep the outer pair and restore it in a finally block, so a nested change for another property, or an exception from a listener, leaves no stale value behind. `NodeValueData` keeps the `NodeBase` it was built with and falls back to `Host.NodeObject` when that is missing, which probably covers copies made through the serialization constructor.

The test should run end to end against an IRTrans device that the test starts on 127.0.0.1. It adds a Boolean variable and a program that triggers on `IR\tv\power` CommandSent = true and sets the variable. It restarts the server so the program loads, waits up to 15000 ms for the IRTrans node to connect, calls Run on the command, and expects the variable to become true within 10000 ms.